When a feature is used, the dashboard saves the new usage count at once. At that moment Trigger has not yet set the first and last use times, so the saved record lacks them or holds stale ones. Each use's save should include the times Trigger records for it.

Right now LoadAsync attaches a PropertyChanged handler to each card in cards. When Usages or IsDismissed changes, the handler calls Save directly. Trigger raises the Usages change first and only afterwards sets the first and last use times. So Save runs in the middle of Trigger and stores the card before those times are set. I don't want to reorder Trigger or make Save watch the time properties as well. That would mean more saves per use, and it would tie the dashboard to the exact order of assignments in Trigger. Instead I will queue Save with dispatcher.BeginInvoke, so it runs after the dispatcher finishes its current work, which includes the rest of Trigger.

The same deferral applies to IsDismissed. That is fine, since a later save still writes the current state. If several changes happen in one pass, Save is probably queued more than once. That is harmless, but I should still check it. I also assume the handler runs on the dispatcher's thread; I need to confirm that. I'll update the LoadAsync summary to describe the deferral. A test should trigger a use, let the dispatcher run its queue, and check that the saved data has the new count together with the first and last use times from that same use.